The site decoupage view no longer lines up with the synchronization helper and the reserve action parameter, which were renamed elsewhere in the project. Right now the view stops compiling. It should build again and keep doing the same things: trigger a single-site sync and refresh any modified containers afterwards.

This view calls SingleSiteSynchronizationHelper.SynchroSiteAsync and passes it the site, a callback that sets IsSynchronizationRunning, and RefreshAfterSynchroAsync. In the refresh path it reads ReserveActionParameter entries from ReturnedDataHistory since _lastRefreshDate and flattens their ReserveActions collection. From there it collects the action ids and the ContainerId values. Both of those members have been renamed elsewhere, to TrySynchroSiteAsync and DocumentActions. The "Try" prefix probably means the helper now deals with failures itself. I still need to check that it returns a Task, so that the await here stays valid.

I'm only updating names. I'm keeping the same arguments and the same local variables. I considered renaming reserveActions, but it would gain nothing for this fix. I should confirm that the items in DocumentActions still expose Id and ContainerId. Other callers of the helper and of the old property probably need the same update. A test should check that a ReserveActionParameter recorded after _lastRefreshDate still leads to its container being refreshed.